The packet-receiving path in the socket client is hard to read. The received frame is a string, yet the callback parameter is named as if it were bytes. Some local names in the packet parser are vague or inconsistently cased. There are also leftover locals that are computed and never used, both in the parser and in the connection code's Connect method. I want this path cleaned up so the names say what the values actually are and dead variables are gone. Behaviour must stay exactly as it is. This matters because the next person touching packet handling should not be misled about types or chase unused state.

Today the base network class declares a virtual OnPacketReceived(string packetBytes), and the socket subclass overrides it with the same name. The value is a string read by ReadPacket in ListenToServer, where it sits in a local called str. Calling it "bytes" suggests raw data that the code never handles. In ToPacket, the game branch builds outerMessage from the inner message's ToString() and never uses it. The non-game branch builds a string b the same way, also unused. The deserialized node is called jsonDeserialized, although it has not been deserialized yet; it is the inner message node. The resulting message is deserializedinnerMessage, with a lowercase "i". In Connect, isConnecting is declared and assigned in the catch block but never read.

I'll rename the parameter to packetString in both the virtual declaration and the override, so the signatures stay matched. The uses in the override also change: the empty check, the ToPacket call, and the two log messages. The ListenToServer local becomes packet. In ToPacket I'll use innerMessageNode and deserializedInnerMessage, and drop outerMessage, b and isConnecting. I considered leaving the base signature alone and renaming only in the override. C# allows that, but mismatched names across an override would keep the confusion. The two ToString() calls only built strings that nothing reads, so removing them shouldn't affect what's deserialized. Other subclasses of the network class, if any, probably also override OnPacketReceived; that still needs a look, though a parameter rename won't break them.

Nothing should change in behaviour. Empty frames are still ignored, null packets are still logged, and exceptions are still caught and logged with the raw string. A test worth keeping pins three things. A game packet's targetRoomID and inner message deserialize as before. A non-game packet maps through OpCodeToPacketType. An empty string passed to OnPacketReceived returns without dispatching.